The scripts that spawn the sparkle effect after a player action all instantiate the effect prefab and then apply an `as GameObject` conversion that has no purpose. The same noise is copied across the item-click manager and many tool scripts. It makes each spawn site look as if the result could be some other type or come back null. It also invites warnings and trips up readers. I want every one of these spawn sites cleaned up to read plainly. Gameplay must not change: the effect still appears at the world origin and is still removed after its usual delay.

In `ManagerItemClick`, each item-selection method finishes the same way. It turns off the other entries in its list (`listLongMay`, `listLongMi`, `listHoaTai`, `listPhanMa`, `listSonMoi`, `listPhanMat`, `listHoaTiet` and the first group), calls `Instantiate(effect, new Vector3(0f,0f), Quaternion.identity)`, casts the result with `as GameObject`, and passes the clone to `Destroy(effectClone, 5)`. The same spawn-then-destroy pair appears in `NuocHoaHong`, `UonToc`, `MaySay`, `SuaTam`, `KemDuong`, `VoiHS`, `LayMun`, `MiengTanMat`, `DapMatNa`, `KhanTayTrang`, `DaoCao` and the `_5`/`_51` variants. Some of those use a 5f delay instead of 5.

The cast is there because of the older non-generic `Instantiate` overload, which returns `Object`. If `effect` is declared as a `GameObject`, and I expect it is in each of these scripts, the compiler picks the generic overload. That overload already returns `GameObject`, so the `as` does nothing except suggest a type mismatch that cannot happen. I will confirm the field type in every script I touch. If any script declares `effect` more loosely, dropping the cast there would stop it compiling. In that case the better fix is to tighten the field to `GameObject`, not to keep the cast.

There is another option the code suggests: pull the repeated instantiate-and-destroy pair into a shared helper. That would touch more structure and change call sites in many unrelated scripts. The goal here is only to remove the dead conversion, so I keep each call in place and change nothing else. Spawn position, rotation and destroy delay all stay the same. The list-toggling loops and the following calls stay as they are too: animator triggers, `Invoke("ActionNext", ...)`, collider disabling and the `banTayNext` toggles. There is one behavioural edge to check. With `as`, an unexpected type would have quietly produced null and `Destroy` would then get null. With the typed overload that path no longer exists. A null `effect` reference fails inside `Instantiate` either way, so nothing changes there.

The same pattern runs through more scripts than the ones listed above, so I will search the whole project for `as GameObject` after `Instantiate` and clean up every match in one sweep. That keeps the codebase consistent. For verification, the project has to compile with no new errors. In play mode, picking an item in each category, and finishing each tool interaction, should still show the sparkle at the origin, and the clone should disappear from the hierarchy after its delay.